The symmetric key entity pulls the whole file storage entities namespace into scope just to reach the stored file type. As modules are wired together, imported names can clash. The entity should refer to its file unambiguously, with the database mapping unchanged.

Today `SymmetricKey` imports `FileStorage.Domain.Entities` only so it can declare the `Files` navigation, marked `[ForeignKey(nameof(FileId))]`. That import brings every type in the namespace into this file. Once modules are combined, a name from it probably collides with something the entity also uses, such as `KeyExchange` or `KeyAuditorium`, or with another `Files`. Elsewhere I am resolving similar clashes around `ExamInfo` and `StatItem` with aliases. Here I drop the import and write the one reference as `FileStorage.Domain.Entities.Files`. A `using Files = ...` alias would also work, but the property is itself named `Files`, and a fully qualified type on a single member is plainer. `IFileStorageContext` gets the same treatment for its `DbSet`.

Behaviour does not change. The navigation still targets the same CLR type, so the foreign key and the EF model should stay identical. I still need to check other files that import that namespace. The solution building without ambiguity errors is the main check. Existing key and file storage tests should keep passing against an unchanged model.